The note highlighting code in the `Note` class is hard to read and risky to change. The colour routines, `updateHighlightColor` and `updateHighlightColorLite`, and the pitch switches below them use names that say nothing: `array`, `array3`, `num`. They also carry needless casts and `ref` locals, so it is unclear which buffer feeds the main mesh and which feeds the top strip. I want this code cleaned up so its intent is obvious to the next person who touches it. Highlighting must stay exactly the same: same colours, alphas and UVs for selected, temp-selected, flagged, inactive and deleted notes.

Today `updateHighlightColor` does its work only when `noteIndicator` is present. If there is no `noteIndicatorTopStrip`, it hands off to the lite path. Otherwise it takes the meshes of the indicator and the top strip and sets up two four-entry `Color` buffers. It fills them with `selcol` or `basecol` based on `isSelected`, `doTempSel`, `isSelectedTemp` and `TouchManager.colorSet`. Then it overwrites both with red when `flagForDelete` is set, drops their alpha to .35 when the note is not active, and zeroes the alpha when it is deleted. Last, it writes `uv` and the two colour arrays back. The lite version does the same for the main mesh only, using just `basecol`.

The trouble is purely legibility. The buffers are called `array` and `array3`, so a reader has to trace where each ends up before knowing that `array3` goes to `shmesh`. The counter is declared as `global::System.Int32 num`. The null test casts both sides to `UnityEngine.Object`, and the top-strip test casts through `UnityEngine.Object` and then to `bool`. The red-flag loop takes `ref Color x` and `ref Color y` just to assign a value. In the pitch code, `pitch` is copied into a local `num` only to be switched on. None of this adds behaviour. It just hides the logic.

My plan is to rename, not restructure. `array` becomes `colors`, `array3` becomes `topStripColors`, and `num` becomes `int i`. I'll assign `Color.red` straight into the arrays, switch directly on `pitch`, and drop the explicit casts. I'll leave the odd `i = 0; for (; i < 4; i++)` loop form and the branch order alone, even though they invite a tidier rewrite. Merging the loops or reordering the red, inactive and deleted steps would change what is easy to check by eye. That order matters: deleted has to come last so a deleted note ends fully clear even when it is red or inactive. Keeping the structure lets this be checked line for line as behaviour-neutral.

The cast removals need care because Unity overloads null and bool conversion for its objects. `noteIndicator != null` stays the same only if the declared type of `noteIndicator` derives from `UnityEngine.Object`, so the overloaded operator still applies. It probably does, since `GetComponent` is called on it, but I should check the field declaration. Likewise, `!noteIndicatorTopStrip` relies on the implicit bool conversion. That holds for a Component or GameObject, and the `.gameObject` access suggests it is one, though that is also worth checking. Replacing the `ref` locals with direct stores is equivalent, because each ref was used for one assignment only. Alpha changes on array elements still work: `Color` is a struct and `colors[i].a` writes into the array slot, not into a copy.

Nothing outside these methods should need to change. The fields `meshf`, `mesh`, `shmeshf` and `shmesh`, the method signatures and the `virtual` modifiers all stay as they are. Any overrides should therefore be unaffected, though I'll look for subclasses that override these methods in case any refer to the old local names in comments.

A test should pin down the final vertex colours and UVs for a spread of states. It should cover selected versus temp-selected with `doTempSel` both ways, `colorSet` equal to 1 and not equal to 1, flagged for delete, inactive, and deleted combined with red and inactive, where alpha must end at 0. It should also check that a note without a top strip goes through the lite path with `basecol` only, and that the sharp-pitch switch results are unchanged for each pitch case.